The login page has three problems. It reads the saved password file on start-up but never fills the Password entry, so returning users must retype it. If the backend can't be reached, tapping login lets the exception escape and the app fails instead of telling the user. And the email and password travel in the login URL's query string. I want the saved password prefilled, a readable alert that keeps the user on the page when login fails, and the credentials sent in the request body.

On appearing, the page checks whether the saved password file exists and calls File.ReadAllText on it, but throws the result away. The fix is to assign it to password.Text. In the tap handler, DoLoginAsync runs with nothing around it. Any HttpRequestException, such as a refused connection, leaves an async void handler with no catch. I'll wrap the call in try/catch and show ex.Message through DisplayAlert with the "GarleRo" title the page already uses. The user then stays on MainPage and can retry.

GetUserAsync currently takes a single path string. DoLoginAsync builds that string with String.Format around a concatenation that has no format placeholders, escaping email and password into the query. I'll give GetUserAsync an HttpContent parameter and send a POST with FormUrlEncodedContent holding "email" and "password" to "api/SQL/Login". I'm choosing this over keeping GET because a GET has no proper body. The response also gets a using declaration so it is disposed. The login view model has its own copy of GetUserAsync, which calls "Zenrevan/Login" with a "username" key, so it needs the same signature change. The backend actions probably have to accept form posts too, and I still need to check that.

Tests should pin down the new behaviour. Pointing App.BaseUri at a loopback port with nothing listening should produce an alert containing "Connection refused" while the page remains MainPage. Restoring the URI should then log in and reach HomePage. Writing the splash email and password files before opening MainPage should show the password prefilled. Any test helper that queried the login endpoint by GET has to switch to posting the form.